The charter ticket-issue call handles raw response bodies differently from the charter login call. Whitespace-only bodies still go to the JSON parser, and a body that fails to parse forces the response model to null. Both charter calls should treat empty or whitespace bodies, and unparseable bodies, the same way, so their behaviour is predictable.

Today the callback passed to `_httpRestClient.Send` in the ticket-issue path returns early only when `response.Content` is null or empty. Any other content goes to `JsonConvert.DeserializeObject`, and a `JsonException` explicitly sets `response.Response` to null. A whitespace-only body therefore still reaches the parser. A malformed body overwrites whatever `Response` held before the callback ran. I am aligning the login path in the same way: its `hasError` branch will skip blank content and leave `Response` alone on a parse failure. This handler should follow the same pattern.

I will wrap the parse in a single `!string.IsNullOrWhiteSpace` guard and make the catch a no-op. I am not keeping the early return, because one positive guard reads the same as the login path and there is nothing after it but `return`. Tests should cover five cases. Null, empty and whitespace bodies never call the deserializer. Invalid JSON leaves `Response` as it was and does not throw. Valid JSON populates `Response`.